The partial class ScriptJs does not compile as it stands. Its parts declare some members twice: fields such as fileNameText and faceJson, the start-up method that sets common.picType to "video", and the delayed reload coroutine. We need one clean build of the current behaviour. The alternate bodies should stay in the source, switchable at compile time rather than deleted.

ScriptJs is split across several partial files. This part applies [System.Serializable] to the class and declares fileNameText, faceJson, faceJsonInfo and an initialisation method that allocates common.faceMarkCoordIsPayed as ten bools and sets common.picType. It also declares a coroutine that waits 0.3 s, unloads unused assets, forces a GC and restarts itself when PageSlider.maxValue is 0. Another part holds a very similar reload routine, so these members probably collide with declarations elsewhere. The repeated Serializable attribute on more than one partial declaration likely raises a duplicate-attribute error too. I wrap these blocks in a conditional symbol that is off by default, instead of deleting them, so the alternate bodies can still be compiled on purpose.

The same treatment has to reach the sibling parts: the generator classes jp, kb and im, plus RenderImageScript's generators and coroutines. Callers of loadFaceLocal_y move to LoadPic_y, and StartLoadSuit now takes a second argument. I still need to check that the surviving start-up code initialises faceMarkCoordIsPayed and picType. A test should build without the symbol and then run a face load end to end.